The attribute parsers in Dalronia.Xml.FO.Attributes reach the element-tree types (Factory, String, CompoundAttribute) through a namespace called Dalronia.Xml.n00D4. That name says nothing about what the namespace holds, so every parser signature is hard to read and the code is hard to search. I want that namespace to be known as Dalronia.Xml.ElementTree everywhere it is used. No parser should change what it does: the same values must still be accepted, the same warnings raised, and the same results returned or stored.

Every parser in this file takes the same five arguments: an AttributeName, an IXmlElement, a factory, an AttributeStore, and the raw string. The factory is always written as Dalronia.Xml.n00D4.Factory. StringAttributes.ParseString also builds its result as a Dalronia.Xml.n00D4.String, and LengthRangeAttribute derives from Dalronia.Xml.n00D4.CompoundAttribute. The parsing logic itself is sound. ParseString warns through factory.OnWarning with "Unknown value : " when the value is empty and then returns null. Any other text, whitespace included, comes back unchanged as a String. The problem is only the namespace name, which is unclear and tells a reader nothing about the types it holds.

The fix is a plain rename to Dalronia.Xml.ElementTree. I will keep every reference fully qualified in this file, in ParseDelegated, ParseString, the LengthRangeAttribute base class and its SetValue and Parse, and the keyword parsers with their Parse methods. I could add a using alias at the top of the file, like the existing AttributeStore and AttributeName aliases. That would only hide the old name in one place while the namespace itself kept it. Sibling files in the same folder already write the factory out in full, so renaming in place keeps them all consistent.

The fully qualified form matters most for String. Files that import both System and the element-tree namespace would get an ambiguous reference if they wrote a bare String. Spelling out Dalronia.Xml.ElementTree.String in ParseString keeps the meaning exact. I also need to check that nothing else in the solution is already named ElementTree under Dalronia.Xml, such as a class, which could make the new qualified names resolve to the wrong thing. I have not confirmed that yet.

This file is only part of the job. The namespace declaration for Factory, String, CompoundAttribute and the other element-tree types has to change at the same moment, or nothing compiles. Other attribute parsers need the same edit: those returning IAttributeValue, the position parsers, the whitespace, linefeed and wrap-option parsers, and the font-set helper GetOrCreate. Several of those files also have a using Dalronia.Xml.n00D4 directive that must become using Dalronia.Xml.ElementTree. I still need to check whether this file has such a directive in its header. Reflection-based lookups or string type names that spell out the old namespace would not break the build, so I will search for the literal text too. C# has no namespace forwarding, so any outside caller compiled against the old name has to be rebuilt.

No behaviour should move. LengthRangeAttribute.SetValue and Parse still store into the shared group taken from contextVariables and return null. The keyword parsers still test for "inherit" first. The case-sensitive switch parser still warns on unlisted keywords and gives null. The byte constants such as Auto, Show, Hide, After and the Reserved values keep their numbers. The comments in this file do not mention the namespace, so they can stay as they are.

The first check is that the whole solution builds with no reference to the old namespace left. After that, a few focused tests should show the behaviour is unchanged. ParseString on an empty value should raise one warning and return null. On a whitespace-only value it should return a Dalronia.Xml.ElementTree.String holding exactly that text. One LengthRangeAttribute shorthand parse should fill the minimum, optimum and maximum components of the stored group. A test should also check that the runtime type of ParseString's result has the new full name, which catches any stale string-based lookup.